On the player profile, tapping the opponent's name in the last match card does nothing. The same happens on match scores in draws, tournament results and ties. Tapping a player's name on a score card should open that player's profile, as users expect.

The tap handlers behind the score card read the tapped parameter with `as string`. These are `OnPlayerTapped` in the player feature, `OnPlayer_Tapped` in match details and `MatchScoreFrame_PlayerTapped` in the JaltaNixScores feature. The card probably sends a player object, a `JointPlayerInfo`, as the live models' players do, so the cast gives null. The null check then skips navigation without any error, and the tap is silently dropped. I will read `PlayerId` from a `JointPlayerInfo` parameter instead. I will not change the card to send a bare string, because the live models already hand it player objects and one shape everywhere is simpler. The static results model only has `PlayerId` and `PartnerId`, so it needs `Player` and `Partner` properties that wrap those ids the same way.

Null or empty ids must still not navigate, and the existing guard keeps that. Other places that bind or handle this tap may still need a look. For this test, I tap E. Lindqvist on D. Okafor's profile. The output should then contain the screenName for Erik Lindqvist's profile, with id 101007 and the Overview tab.